The interactivity view that evaluates an active formula into display text no longer fits the reorganised namespaces: the parser and the raw value type now live elsewhere. It needs to build against their current homes, with no change to how formula text is evaluated and shown.

Today the file imports Sollavo.Runtime.Calculation.Parser and spells the evaluation result as Core.Values.RawValue. Both references point at the old layout, so the file needs to follow the new one. Since the parser now sits in Sollavo.Runtime.Parser, I bind the short name Parser to the type Sollavo.Runtime.Parser.Parser with an alias. An alias avoids a plain namespace import where the namespace and the class share a name. I still need to confirm that Parser binds to the type and not the namespace from inside Sollavo.Runtime.UI.Views.Interactivity.

For the result of activeFormula.Evaluate(from), I write plain RawValue and import Sollavo.Core.UniformId, where the type probably resolves now. That needs a check against the project. Nothing else changes. The TryAsString result and the comment about skipping values that have no string form stay as they are, so behaviour should stay identical. The neighbouring interactivity and sheet views only drop imports they no longer use. A clean build, plus the existing check that non-string values leave the text untouched, covers this.